The major-chest check in ServerChestController only accepts an EntityWrapper, so code that works with a map's spawn data cannot ask whether a major loot chest is placed at a spot. It should answer that question from the server's spawn data directly.

Right now IsMajorChest takes an EntityWrapper from Shared.Entity and compares its BaseGuid with EntityIds.LootChestMajor. That needs a live wrapped entity. The question I care about is whether a map places a major chest at a spawn point, and that gets asked before any wrapper exists. ServerEntitySpawnData in ObteRa.World already carries a BaseId, so I'm changing the method to take that type and compare BaseId against the same constant. I'll also add a short doc comment so the intent is clear.

Once this is done, the file no longer needs the Shared.Entity import, so I'll drop it and import ObteRa.World. The signature change breaks every current caller that passes an EntityWrapper, so I still need to check each one and either switch it to spawn data or find out whether it still needs the old check. A test should confirm that spawn data with BaseId equal to LootChestMajor returns true and that any other id returns false.